The section-properties object that holds a document section's page layout has members whose names say nothing about what they hold. The header and footer are reached through TopColor and LeftColor. The margins are ContainingRow, ContainingCell and similar. The page size is IsBlockContainer, the break type is ContainingSpan, the column list is Parent, and the section's content is IsInline. Anyone reading the DOCX reader or writer, or the export code that sets up pages, has to keep a private mapping in their head, and mistakes are easy. The members should have descriptive names. Loading and saving must behave exactly as they do now.

The DOCX reader reads `sectPr` by walking its children and storing each one on a SectionProperties instance. `pgSz` width and height go into a SizeF called IsBlockContainer. The `pgMar` attributes top, right, bottom and left go into ContainingRow, ContainingParagraph, ContainingSection and ContainingCell. The header and footer distances go into RightColor and BottomColor. `type` sets ContainingSpan, the `cols` spacing goes to HorizontalColor, and each `col` is appended to Parent. Header and footer parts are parsed into TopColor and LeftColor. Paragraphs and nested sections end up in IsInline, and bookmark matching searches that same collection. The code is correct, but only because every caller knows the hidden mapping.

I want each member named for what it holds. That means PageSize, TopMargin, RightMargin, BottomMargin, LeftMargin, HeaderDistance, FooterDistance, BreakType, ColumnSpacing, Columns, Header, Footer and Paragraphs. I am renaming the members themselves rather than adding well-named wrappers or putting comments at each use. Wrappers would leave two names for the same state, and the old names would keep spreading. Comments would not stop someone from writing RightColor when they mean a footer distance.

This touches every place that uses these members, not just this reader. The DOCX package writer uses them for `type`, the header and footer references, `pgSz` and `pgMar`. The export code uses them to set page size and margins, to set up header and footer content and distances, and to clone columns into a new section. DocumentContext uses them in its PageSize setter. I need to update all of them together, and probably other callers as well, so I should rely on the compiler to find every use.

I have to be careful with names that are shared with other types. DrawingNode also has members called ContainingRow, ContainingSection and ContainingBlock, and those must stay as they are. In the export code, frame.ContainingSection is set from the header distance minus the top margin. Only the right-hand side of that line refers to the section. A blind text replace would corrupt the frame side, so the rename has to be type-aware. Parent is also a risky name, since a base node type may already have a member called Parent. Only the column-list use on SectionProperties should change.

The behaviour must stay identical. The `col` count check must still reject more columns than the `cols` count declares. Missing columns must still be padded with default RtfColumn entries when the element ends. The break type must keep getting the same RtfBorderSide values: `c` for evenPage, `d` for continuous and `b` for oddPage. It is unclear why a border-side enum carries break types, but changing that is outside this task. Bookmark ends inside a section should still fall back to searching the section's paragraphs. DocumentContext.PageSize keeps its half-point tolerance and its new-section logic, now reading section.PageSize.

A test should load a DOCX whose `sectPr` includes `pgSz`, all six `pgMar` attributes, each `type` value, `cols` with fewer `col` children than declared, and header and footer references. It should check that every value lands in the newly named property. The test should then save that document and confirm the `sectPr` output matches what was written before the rename. That covers the margins in twips, the header and footer relationship ids, and the padded column count. It should also cover a bookmark that ends inside a section.